When a car's corner probe hits one car, it should stop hard. But another car later in the list that only meets the far probe ahead resets the danger to the mildest level, so the car keeps moving. The strongest danger across all nearby cars should win, whatever order the cars are in.

In `TileGenerator`, `DangerEvent` is reset to 0 and then rebuilt by looping over every other car j. Each probe that matches assigns its level outright. The existing comment says "the last match wins", so that the nearest probe overrides the farther ones. That ordering only works within a single j. Across cars, a later j whose car sits only at the 10-unit probe overwrites an earlier 3 with 1, and the hard stop is lost. The list order of the cars decides whether the car brakes. I want to make the 10-ahead and 5-ahead assignments raise-only (`if (DangerEvent<1)`, `if (DangerEvent<2)`) and update the comment to say the strongest match over all cars wins. The corner probes set the highest level anyway, so they can probably keep assigning directly. I'm not restructuring the loop to break early, because later cars may still be needed at higher levels.

The existing test in `TrafficTests` covers a single car ahead. I'll add a case in the same test. It resets the stage and uses the player as the corner-hit car with `ahead(-0.5f, 4)`. It aligns `Cars[2]` with car 1's rotation and places it 12 units ahead of car 1, intended to meet only the far probe. Then it asserts that car 1's `Action` and `Speed` are both 0, which is the hard stop. This pins down that car order can no longer downgrade the danger level.